Files the utility produces through the temporary folder (the configuration load file, the ELF, the S-record and the helper batch file) do not get the permissions an ordinary file saved by the user would get. Under Mono that can leave exported files more restricted than expected. They should be created with the user's normal default permissions. Separately, import errors about a bad magic number or a damaged directory name the file being checked, which is a meaningless scratch name in the temporary folder. The messages should describe the problem without showing that name.

Every intermediate file in this class except the fixed binaryConfig file gets its name from Path.GetTempFileName(): the load file, the ELF and S-record outputs, the batch file built by GenerateBatchFileForElf, and the scratch binaries in CopyBinaryConfigFile, the load-file import and ConvertElfFileToBinaryConfig. That call does more than pick a name. It creates an empty file right away, and the runtime chooses that file's permissions. When objcopy, the binary generator or File.WriteAllBytes later writes to the path, the file already exists and keeps those permissions. On Mono they are probably narrower than the user's usual umask allows, so whatever is built from these files ends up unlike a file the user saved by hand.

My fix is to ask only for a name and let whoever writes the file create it. I will add a small static helper, newTempPath, that combines Path.GetTempPath() with Path.GetRandomFileName(), and use it at every place that calls GetTempFileName today. Another option is to keep GetTempFileName and reset permissions afterwards, but .NET has no portable way to do that, and it adds a step at each site. Picking a fresh random name avoids the problem entirely, because the tool or File.WriteAllBytes creates the file with ordinary defaults.

The edge cases come from the file no longer existing in advance. File.Delete does nothing on a path that is not there, so the cleanup calls are fine when runTool fails before writing, as in ConvertElfFileToBinaryConfig and after the objcopy run for S-records. CopyBinaryConfigFile already passes overwrite true to File.Copy, and that works just as well with no target present. Both tools write their output by name, so they should not mind a missing file. A random name could in principle collide, but GetRandomFileName gives enough randomness that I accept the risk. The batch file's extension also changes from .tmp to a random one. I still need to check how that file is launched, to make sure nothing depends on the extension.

The validation routine that reads the magic number and compares the directory against the contents is handed one of these scratch binaries. Its two error messages begin with Path.GetFileName(path), so the user sees a random temporary name that tells them nothing. I will reword both so they describe the problem on its own: the file is not a configuration file because its magic number is wrong, or the configuration file is damaged because its directory does not match its contents. The nearby message about a file not being a configuration load file gets the user's own path, so it keeps the name.

In the other place that builds the fixed binaryConfig path beside the executable, the backslash join becomes Path.Combine, so the path is also valid on Mono. The test that runs the command-line export under mono will set MONO_IOMAP to "all", the same way the README runs the tool, so that the test exercises the setup users actually have.

A test should check that a command-line export still produces the .elf, .load and .srec files and exits with code zero. Ideally it should also check that their permissions match a file written normally in the same folder. For imports, a broken file should produce the reworded messages, with no temporary file name in them.